Save keys such as "BASIC_TUTORIAL", "FIRST_INIT_FIREBASE", "GIFT_TODAY" and "BUILD_NUMBER" are typed as raw strings across many scripts. A typo silently creates a separate key. Each key should be defined once and shared. Existing player saves must keep working unchanged.

In Tutorial, the key "BASIC_TUTORIAL" appears as a literal twice. On startup, disableTutorial comes from OfflineData.ContainsKey, so the key's mere presence turns the tutorial off whatever value is stored. The second entry of TutorialActions writes that key as true. Other scripts repeat the same pattern with their own literals. FIRST_INIT_FIREBASE is written in both PopupHeart and GiftsInboxTab and read in Boot, so those files must agree on the exact spelling with nothing to check it.

A private const in each class would not help keys shared across files. So I am moving all of them into one shared SaveString definition and pointing every caller at it, Tutorial included. Tracking event names get the same treatment. I still need to check that Tutorial can reach that type, because the other scripts gain a using for CyreVex.SDK.

The crucial edge case is that every constant must hold exactly the old string. Otherwise, returning players lose their flags and see the tutorial or intro again. A test should assert that SaveString.BASIC_TUTORIAL equals "BASIC_TUTORIAL" and that an already-present key still disables the tutorial.